The pan/tilt/zoom controller mishandles zoom and resources. On start-up the request to zoom fully out appears not to reach the camera. Generic zoom values are mapped wrongly on cameras whose zoom range does not start at zero. Resetting to defaults treats the camera's raw default zoom as a generic value, so the camera ends up at the wrong zoom. The vendor-extension probe leaks unmanaged memory on every path. Reading pan throws when the filter has no camera-control interface. Zoom should land where asked, and the controller should not leak or crash.

The constructor probes PTZ support and then calls SetPan(64), SetTilt(64) and SetZoom(0). SetZoom most likely returns early when the requested value equals the stored _CurrentZoom. That field starts at 0, so the initial SetZoom(0) probably does nothing and the camera keeps whatever zoom it had. I will set _CurrentZoom to -1 just before that call, so the stored value differs from 0 and the command goes through. This keeps the early-return shortcut for later calls. I will also update the comment so the next reader does not take the assignment out.

SetZoom converts the generic 0..128 scale using ratio = (MaxValue − MinValue) / 128, then calls RawZoom(iZoom * ratio + 1). That gives the right width but starts at zero, not at controlZoom.MinValue. Any camera with a non-zero minimum gets values shifted below its range. Adding MinValue as the base fixes this. I will keep the existing +1, since the comment says it is there to avoid 0. The reset-to-defaults routine has a related bug. It sends pan and tilt defaults through RawPan and RawTilt, but it sends controlZoom.DefaultValue through SetZoom, and its own comment admits SetZoom reads the value as generic. DefaultValue comes from the device's raw range, so it should go to RawZoom like the other two. Converting the default into the generic scale and back would only add rounding.

The vendor property probe marshals two structures into kmPtr and kPtr and never frees them. It also returns from several places: when the filter is not an IKsPropertySet, and when the Get HRESULT is non-zero. Adding a free before each return is easy to get wrong the next time someone adds a return. So I will wrap the body in try/finally and release both pointers with Marshal.FreeCoTaskMem in the finally. This assumes they were allocated as CoTaskMem, and I need to check the allocation to be sure. The logic and return values of the probe stay as they are.

The pan read casts _CamFilter to IAMCameraControl and uses it straight away. A filter without that interface, or a released one, gives a null and a NullReferenceException. I will return 0 when icc is null. This fits with the other null guards going in elsewhere. The camera control's SupportsPanTilt and SupportsZoom now answer false when there is no controller yet, and the capture code clears _icc when it releases the filter. The tilt and zoom readers probably share the same pattern and are worth checking for the same guard.

Tests should pin down several cases. For a zoom range with a non-zero MinValue, SetZoom(0) should produce MinValue + 1, not 1. Reset should send DefaultValue unchanged to the raw zoom path. Building the controller should issue a zoom command even though the requested value is 0. The pan read should return 0 instead of throwing when the filter lacks IAMCameraControl. The memory fix is hard to observe directly, but calling the probe repeatedly against a filter that is not an IKsPropertySet, and against one that fails Get, at least covers both early-return paths through the finally.